The landing-control routine is hard to follow because its local variable names do not match what they do. The value called "pitch" is added to the ship's yaw, the value called "roll" is added to its pitch, "atmAltitude" actually holds height above terrain, and names like "gothisway2", "xr", "yr" and "cbr" say nothing about their meaning. Please make the names describe their purpose so the steering logic can be read and tuned safely. Flight behaviour must stay exactly the same: identical yaw, pitch, roll and speed outputs for any given vessel state.

The routine takes the negated surface velocity (the retrograde direction), converts it into the vessel's local frame with InverseTransformDirection, and reads the x and z components. It builds a gain from those two components, floors it at .05 when it comes out zero or negative, multiplies each component by the gain, doubles each product when it is under .008, and then adds them into s.yaw and s.pitch before clamping both to ±1.57. Later it computes an ideal descent speed from GetHeightFromTerrain. The logic holds together, but the names fight it: the product from x is called "pitch" yet goes into s.yaw, the product from z is called "roll" yet goes into s.pitch, and s.roll is simply zeroed. Anyone tuning this is likely to edit the wrong axis.

My plan is a pure rename with no arithmetic changes. gothisway becomes retrograde and gothisway2 becomes localRetrograde, since that is what they hold. xr and yr become x and z, because the second one really is the z component and "yr" misleads. cbr becomes gain. The two steering terms become yaw and pitch to match the control fields they feed, so the assignment into s reads as yaw into yaw and pitch into pitch. atmAltitude becomes heightFromTerrain because it comes from GetHeightFromTerrain, not an atmospheric altitude. The old roll local disappears, since nothing uses it except as a misnamed pitch term.

I am deliberately not touching the formulas, the .05 floor, the .008 threshold with its doubling, the clamp limits, or the ideal-speed expression; altering any of those would be a tuning change and belongs in its own step. The one thing to watch is ordering: the two threshold checks swap position in the source, but each depends only on its own variable, so the result is identical. The sign on the z term must stay negative when it moves to the new pitch variable, and the variable declarations must be updated together so no stale name is left behind.

A test should feed a few fixed vessel states (retrograde vectors with positive, negative and near-zero local x and z, plus several terrain heights) through the routine and check that s.yaw, s.pitch, s.roll and the speed-related outputs come out the same as before the rename, including cases where the gain hits its floor and where the clamp engages.